The Discord test that generates a ten-minute film with ffmpeg can hang or misbehave. When ffmpeg is launched from the test runner, it may try to read from the console's standard input. Generating the fixture should never depend on, or wait for, terminal input.

In DiscordTests, the setup runs ffmpeg through Process.Start. It generates a lavfi testsrc clip lasting 600 seconds into the film's folder under hub.ServerData, then waits with WaitForExit. By default ffmpeg listens on stdin for interactive keys such as q. Because the child process inherits the runner's stdin, that read can block, stop the process in the background on some terminals, or consume input meant for something else. The test then stalls at WaitForExit. Passing -nostdin tells ffmpeg to ignore stdin completely.

The other option would be to build a ProcessStartInfo with RedirectStandardInput and close the stream. That takes more code and changes the simple Process.Start call, while the flag does the same job in one token. The -v error option stays as it is. Nothing else needs to change. The test should still produce film.mp4, and it should finish without needing a terminal, for example in CI with no console.